Across the data service, locals holding collections are named generically, as `list`, `array` or `dictionary`. Here the name gives no hint that the list holds the menu items for a folder. Rename such locals after what they contain, with behaviour unchanged, so the code reads more easily.

In this method a local called `list` collects DynamicMenuItem entries. It first gets the folders found under the lookup key, each one converted and given its Children through a recursive call on the folder's Id. At the root that key is a fixed Guid rather than Guid.Empty. It then gets the views found under folderId itself. The list is returned at the end. The name `list` only repeats the type, so I am renaming it to `menuItems`, which says what it holds: the menu entries for one folder.

This is a rename only. The folder key logic, the order (folders before views) and the recursion all stay the same, and the local never leaves the method, so no callers change. The same rename goes on in sibling files, for example `list` to `indexObjects` and `dictionary` to `connectionParameters` and `loginParameters`. Existing tests of the menu tree should still pass unchanged. Nothing new needs pinning beyond the fact that the build still succeeds.